The test suite has no easy way to start the program fresh and drive the main menu the way a player would: send input commands, read back what the screen prints, and inspect the menu script on the camera. Menu state also seems to carry over between tests, so each test cannot count on a clean first visit to the menu.

`Fresh.Run` already resets the static game state: `GameManager`'s counters, the instance, and the player upgrades. It does not reset `GameManager.firstTime`, though, or the private static `firstTime` on `mainMenuScript`. Both probably decide whether a run counts as the first visit, for example whether the press prompt shows. A test that boots after another one would then start the menu in the wrong state. `mainMenuScript`'s field is non-public, and I don't want to widen a game script's visibility just for tests, so I set it through reflection in the reset.

On top of `Run`, I want a boot helper. It resets, points `Engine.Out` at a fresh `StringWriter`, and calls the program's own start-up, so tests see the same first frame a user would. A second helper clears that writer and runs one input command per line through `Input.Execute`. It returns only what those commands printed, which keeps assertions from picking up earlier output. A third looks up a component on the `MainCamera`-tagged object.

The writer stays a public field. That way a test that has to act between the reset and start-up, such as granting a receipt first, can wire the screen up itself. Tests should pin down that a fresh boot shows "PRESS O TO START" at phase 0.